Page-opening helpers on PageManager, and some LobbyManager accessors, have meaningless names such as `bax` and `baw`. Callers across the UI, including the history-page button in the room item, are hard to read. They should use descriptive names so each call says what it does, with behaviour unchanged.

In the room item's history handler, the code checks `PageManager.IsPageOpen` with the page name taken after the last slash of `UIGame6Config.S_GAME6_HISTORYPAGE`. If the page is open, it calls `PageManager.bax(historyPage, false)` to get the existing page's GameObject, then reads `UIGame30HistoryPage` from it. `bax` opens the page at a prefab path; with `multiple` false, it returns the already open page instead of a second copy. The name hides that, and `baw`, the game-table variant, is just as opaque. I'm renaming `bax` to `OpenPage` and `baw` to `OpenGamePageByPath` where they are declared, instead of adding wrapper aliases, so only one name exists.

Every call site has to follow, and that covers many files: profile, register, Game4, Game14, Boot, lobby and others. LobbyManager's `bjy`/`bjz` are probably getting the same treatment, as `GetRoomEnter`/`SetRoomEnter`. The arguments stay the same, so behaviour should not change. Success means the project compiles with no remaining references to the old names, and the history page opens as before.